Two things go wrong in the toolbox commands. Looking up a drawing's custom property finds nothing when the name is typed with different capitals than the stored key, so existing values read back as missing. In the xref tree, a missing xref is always attached under the base node, and nested missing xrefs appear there too, as if the top drawing referenced them directly. Property lookup should ignore case, and each missing xref should appear once, under the drawing that actually holds it.

The property lookup loops over dicProperty and compares kvp1.Key to strPropertySet with a plain equals. A StringDictionary stores its keys in lower case, so any strPropertySet with a capital letter never matches and foundCustomProperty stays False. I will make the comparison ignore case with String.Compare(..., True) = 0 rather than lower-casing the input, which keeps the intent clear. Because keys are unique, at most one entry still matches, so strValue is still set at most once.

In the xref walk over hostGraph, any node with no Database is treated as missing and added under the node that gxrTree.Find(baseNodeName, ...) returns, whether or not xrNode.IsNested is set. So a missing xref deep in the tree is attached to the wrong parent. It can also be listed again when its own host file is processed, probably. I will record only non-nested missing xrefs here and look up the parent by drawingFilePath. That is probably the node for the drawing currently open, and I still need to confirm that drawingFilePath is the key that gxrTree uses for this drawing. A nested missing xref is then left for the pass over its own host file. The old Else also has to become an explicit check that Database is present. Otherwise a nested missing node would drop into the relations branch with no database.

Edge cases: a missing nested xref whose host is itself missing is never recorded, since no host file is opened for it. A test should cover three things. First, a property written as "Author" is found when stored in the dictionary. Second, a missing direct xref appears once under the current drawing's node. Third, a missing xref nested two levels deep appears under its real host and not under the base node.